Tests can't check startup messages reliably once other tests have cleared the shared output. Summon tests also can't aim at any height other than a fixed 32. The fixture needs to keep the boot messages and let summon targets set all three coordinates, for example a point in water.

The shared game fixture writes everything to one output buffer. Start creates the Session, starts it and steps one second. Summon tests call ClearOutput in their constructors, so any check on "[Info] TrollCompanion loaded" or the asset inspection message fails once an earlier test has wiped the buffer. I want to take a snapshot of Output right after the boot step and keep it in a read-only BootLog property. The startup tests will then assert against BootLog and not the live buffer. A snapshot is better than dropping the clears, because the clears keep each test's HUD assertions isolated.

Summon(x, z) currently sends the aim command with a height of 32 built in. The new summon tests need other heights, such as "50 27 0" for the water refusal case. So Summon will take the whole point as a string and add it after "aim". Callers then pass coordinates exactly as typed in the console. The attack and the four-second step stay as they are. Any other existing callers of Summon(x, z) probably need updating as well.